When the sleep bonus timer grants its points, the grant isn't persisted with the updated timer time. If the player then loads the save, for example through Continue, the granted sleep points are lost even though the timer says they were paid. The grant should survive a reload.

Today BonusPointTimer adds the sleep points, schedules the notification and calls WriteTime to record when the grant happened. Nothing writes the party's save at that point. The timer file then holds the new time while the save still holds the old point total. A later SaveData.Read puts the old total back, and because the timer already moved forward, the points are never given again. The fix is to call SaveData.Write(copy: false) right after WriteTime, so the grant and its time are stored together. I prefer this to waiting for some later save, which may never happen before Continue.

In the existing test that sets the timer about two and a half periods back, I first call SaveData.Write(false). That gives a baseline save that doesn't include the grant. After the timer fires, the test calls SaveData.Read. Goku's Point must then equal the starting point plus GameSettings.SleepPoint. The test keeps its existing checks that the timer file holds the current time and that the notification is scheduled one period ahead.